The two code-documentation tests in CustomizationTests each carry the same twenty-odd lines of setup and teardown. Each one makes a temporary application folder with an App_Code\Business Layer code file, points the session's AppDirectory at it, opens the main form, clicks Customize > Your Application's Code Documentation, finds the telescope control, and afterwards clears the session key and deletes the folder. Only the file and the assertions differ between them. I want this scaffolding written once, so each test reads as just its code file and what it checks. That also makes further cases on the code telescope cheap to add.

Today CodeDocumentationListsTheApplicationsClassesAndMembers and CodeDocumentationOfAClassIsReadAboveItsAttributes are nearly the same method. Each builds a random "gvtele_" folder under the temp path and creates App_Code\Business Layer inside it. Each writes one .vb file there, sets SessionState.Item("AppDirectory") to the folder, and inside a Try constructs MainForm with an empty argument array. It then shows the form, clicks miCustomize_CodeTelescope, and takes the single CodeTelescopeControl from FindControls. In Finally it removes AppDirectory and deletes the folder recursively. Between opening and closing the form, each test runs its own assertions on _navTree and _browserLabel, and the members test also on _insertBtn.

The only inputs that vary are the file name, the file's text and the assertions. That makes a private shared helper the natural shape: OnCodeTelescope(fileName, code, check). Here check is an Action(Of CodeTelescopeControl) that runs while the form is still open. I considered a fixture class or IDisposable setup. Neither fits well, because each test needs a different file written before the form is built, and the form's lifetime has to wrap the assertions. Passing a lambda keeps the Using and Try/Finally nesting exactly as it is now, with the check placed where the assertions used to sit. A helper that returns the control would not work: the form would be disposed before the caller could assert anything.

Behaviour has to stay the same. The folder layout, the session key, the menu click and the cleanup order should all match. The helper therefore still writes to App_Code\Business Layer, still removes AppDirectory before deleting the directory, and still does both in Finally, so a failed assertion inside check cannot leave the session key or the temp folder behind. An assertion exception thrown from the lambda leaves through Using and Finally just as it does now. The form is disposed and the cleanup runs. xUnit still reports the original failure, unless the cleanup itself throws and masks it, which is no worse than today.

The assertions do not change. The members test still expects the "Data Access Layer" node, then an "OrdersRecord" node under its first child, "Ship" as that record's first member, the label ending "Ship: Ships the order.", and the insert button reading "&Insert". The attributes test still looks for "BaseCustomersRecord" and a label ending "BaseCustomersRecord: One row of the Customers table.". Its file keeps the summary comment above the <System.Serializable()> _ line, which is the point of that test. Both file texts move unchanged into the calls. In VB the multi-line argument list with an inline Sub lambda needs implicit line continuation after the comma, which is fine in the VB version already in use. I also add a short comment on the helper saying what it sets up.

Nothing outside this file needs to change for the refactor. FindControls, SessionState and the telescope fields stay as they are. The test project is also gaining a TestDatabases module with a MySqlConnection builder, but it is separate and this file does not depend on it.

For verification, both tests should pass as before. It is also worth checking that no gvtele_ folders are left in temp after a forced failure inside check, since the helper now owns that cleanup for every caller.